The hub test scenes can only launch the giver's first mission. The mission giver's switcher never gets a second entry to pick, and its entry template has no text, so a test cannot find an entry by the mission's name. I want the plain hub data to offer a second mission from the start, in the same sector as the first. Each switcher entry should show its mission's name. That way the tests can cover choosing a mission in the switcher and launching it, not just accepting whatever the giver opens on.

Right now the hub scene binds the mission window's detail button to OpenDeploymentWindow and the deploy button to Deploy. The missionSelectButton in the mission window is the template the switcher copies for each entry, and it carries no label component. The Data method builds three missions for one character: the first in EKROPIS, the one it leads to, and the last one in the story. Only the first can be offered at the start, so the switcher has nothing to switch between. Even if it had more entries, a test could not tell them apart, because each one is just a bare button.

I'll add a TextMeshProUGUI named "Label" to the missionSelectButton template, reaching it through Blank.Get the same way the scene reaches other private fields. I'm putting it on the template and not on each spawned entry because the switcher probably fills in each copy's label text from its mission when it creates the entries. That still needs a check in the switcher code. In Data, I'll build a fourth mission, "Mission3", with the same giver and the first mission's tileset, and add it to the library's list along with the others. Sharing the tileset means the single EKROPIS sector config still covers it, so I don't need a new sector config. I need to make sure the Mission helper leaves it available from the start and doesn't chain it behind another mission. The doc comments on both methods should say they now cover the switcher, the shop tabs and the research items.

This changes behaviour elsewhere. Once "Mission2" is unlocked, the story's pending missions become two, with Mission3 first and Mission2 after it. The reward test's single-pending assertion has to compare against the ordered pair. The dungeon tests that relied on the giver's default pick for "Mission2" and for the story's last mission now need to name the mission they want, because the window may open on a different one. The hub helper Launch takes an optional mission name. When one is given, it clicks the switcher entry whose label matches and asserts that currentMissionData follows that choice.

The tests should pin down three things. Choosing "Mission3" in the switcher is what gets deployed, along with the first techpriest. The switcher's entries are found by their label text. The pending-mission order is fixed after a win. Game.NothingThrown stays in the test, so any error from a missing component on the new label would still show up.